The stub class for `Vector2` in `CommonLang.Vector.Fakes` does not compile, so nothing that uses these Fakes stubs can build or run, including the new scene-graph tests. The stubs should compile cleanly and keep their `GetHashCode` and `ToString` delegate hooks and the StyleCop suppressions.

Right now the stub declares two public delegate fields, `GetHashCode01` and `ToString01`. Each carries `DebuggerNonUserCodeAttribute` and a StyleCop `SuppressMessageAttribute`. `DebuggerNonUserCodeAttribute` is meant for classes, structs, constructors, methods and properties, not fields. So the compiler rejects it on these declarations, and the whole Fakes assembly fails to build. The fix is to drop that attribute from the two fields and keep the StyleCop suppression, which is allowed on fields.

I could turn the fields into properties so the attribute would be legal. But callers assign these hooks in object initializers the same way either way, and it would change the shape of the stub for no gain. The overriding methods that call these delegates can probably keep the attribute, since methods are a valid target. Other generated stubs in the project may use the same field pattern, so they still need a look.

A test should do more than check that the stub compiles. It should set `ToString01` and `GetHashCode01` on a stub and check that the overrides return what those delegates return.